Three small problems in the main window. First, the application menu's Exit button closes the window while the menu's drop-down is still open, so that drop-down gets reported as a window that is still open. Second, copying an error's message, full details or path from the error log's context menu calls the clipboard directly. If the clipboard is busy, the exception is unhandled instead of giving the friendly error box the permissions tree's copy commands show. Third, opening a sub-folder from the Directory tab's list can pick the wrong folder once a running report has changed the tree. All three should behave correctly.

Today OnCloseClick calls Close straight from the click handler. At that moment the application menu is still open, because its drop-down has not yet processed the click that dismisses it. Whatever checks for other open windows during closing probably sees that drop-down and treats it as a window still open. The simplest fix is to let the click finish first. I will queue Close through Dispatcher.BeginInvoke so it runs after the menu has closed. That is less fragile than hunting down the drop-down and closing it by hand. I will add a comment explaining why the close is deferred.

For the clipboard, CopyText already wraps Clipboard.SetText in a Try/Catch that shows a MessageBox starting "Error copying to the clipboard: ". ContextMenu_CopyErrorDetails and ContextMenu_CopyErrorPath call Clipboard.SetText bare. Clipboard.SetText can throw when another process holds the clipboard, so those two menu items can crash the window. I will pull the Try/Catch out of CopyText into a shared SetClipboardText(Text) helper. CopyText and both error-log handlers will go through it, so every copy command reports a clipboard failure the same way. The helper needs no instance state, so it can be Shared.

The sub-folder problem is an index mismatch. When the Directory tab is filled, SubDirectoriesListView.ItemsSource is built from SubFolders(folder) at that moment. The double-click or open handler later calls SubFolders(folder) again and indexes the new list with SelectedIndex. A running report can add or remove children in between. Then the fresh list no longer lines up with the rows the user sees: it may select a different folder or go out of range.

I will keep the list that was shown in a field, _ShownSubFolders, and index into that instead. I will initialise it to an empty List so it is never Nothing before the tab is first filled. Recomputing the list and matching by display text would be wrong, because two entries could share a name, and it would not help if the node had been removed. Keeping the snapshot means SelectedIndex always maps to the node the user actually clicked.

There is an edge case. The node in the snapshot may since have been removed from the tree, and setting IsSelected on it may then do nothing visible. That is far better than selecting the wrong folder or throwing, and the field's doc comment will note that the report may have removed some entries. The existing guards stay unchanged: the handler exits if SelectedFolder() is Nothing or SelectedIndex is below zero, and it still sets folder.IsExpanded first.

A test should check three things. Exit from the application menu closes the window without listing the menu as still open. Copying from the error log while the clipboard is locked shows the error box instead of crashing. After the Directory tab is shown and the tree's children change, opening the nth listed sub-folder selects the node that was shown nth. I also need to confirm that every code path that fills SubDirectoriesListView goes through the same method, so the snapshot stays in sync.